Several coroutine methods in the CDI decorators each unpack the values stored in the diagnostic thread's TempLocals into a local array with an inconsistent, numbered name: tl2, tl2 again, tl3, tl4, tl5, tl6. The numbers carry no meaning. They make it look as if the methods share state or depend on one another, and they hide that the blocks are copies of one pattern. I want every one of these blocks to use one clear, descriptive local name, so the code reads the same everywhere and is easier to review and maintain. Behaviour must not change.

Each of these methods follows the same resume pattern. After the coroutine yields and returns, it calls context.PeekObjects() and stores the result in context.ContextInformation.DiagnosticThread.TempLocals. It casts that to object[] in a local, pulls out the saved values by index, then clears TempLocals and calls DiagThreadReady(). The only thing that varies, apart from which values are restored, is the local's name. It goes tl2 in the first two methods, then tl3, tl4, tl5 and tl6.

The numbering looks like a leftover from a time when these blocks probably sat in one scope and needed distinct names. Each block now sits in its own method, so the suffixes do nothing. They even suggest a link between the methods that isn't there. I'll rename every one to tempLocals, which matches the property it is read from. A reader then sees at once that the array is just TempLocals cast to object[].

I considered going further and pulling the peek-cast-clear sequence into a shared helper, since the pattern repeats six times. The element types differ in each method, though: byte[] and CaDeviceStatusCode in all of them, plus byte, int or a second status code in some. A helper would only return the object[], and the casts would stay at each call site. That gains little and touches more than the naming problem needs. A pure rename keeps the change small and obviously safe to review.

The edge case to check is name collisions. tempLocals must not already be declared anywhere else in the same method, whether as a local, a parameter, or a name inside a lambda or nested block in scope. Otherwise the compiler rejects it or, worse, another variable gets shadowed. Each block declares its array at method level beside the existing locals such as responseData and result. I need to confirm no earlier tempLocals exists in these methods, for example in the save-before-yield part where the values were first pushed. If one does, I'll choose a different name there. Index order and casts stay exactly as they are. Only the identifier changes, so the mapping between positions and values (responseData at 0 in some methods, cfgWriteRequest, endOfTransfer or transferCommandRequest at 0 in others) is unchanged.

Nothing else in the file should need to change, because these locals never leave their methods. The sequence that clears TempLocals and calls DiagThreadReady() stays as it is. I should still grep the file for any remaining tl-numbered locals in similar blocks outside these six spots, so the naming ends up uniform and not just mostly so.

For testing, the existing coroutine paths should behave exactly as before. A useful check runs each of the affected operations through a yield-and-resume cycle. Those are the read, config write, transfer-end and transfer-command flows. The check then asserts that responseData, result, statusByte or dataToWriteLength, and the request buffers come back with the same values that were saved, and that TempLocals is null afterwards. If those tests already exist, a clean build and a passing run is enough to show the rename is behaviour-neutral.